The tests that need an unused loopback port each repeat the same snippet: open a TcpListener on port 0, read its port, and stop it. The Monitoring tests also carry their own private copy. The tests should share one way of picking a free port, so the copies stop drifting apart.

Today the service test InformationAnswersByApiKeyAndETag opens a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, stops the listener, and builds the ApiConnection URL from that port. The same four lines appear in the logging test, in the SqlServerStandIn constructor, and as a private FreePort in the Monitoring tests. SqlServerStandIn is the shared test helper that already does this for its own Port. So I'll make its logic a public static FreePort there and have every caller use it, rather than keeping the Monitoring copy private or adding a separate utility class.

The behaviour stays the same. The port is free only when it is picked, and something else could take it before the test binds it. That race already exists and is left as it is. In this file, System.Net.Sockets is no longer needed. System.Net probably still is, for HttpStatusCode or similar. The other test files need the same cleanup of their usings. A test should still get a usable, unbound loopback port.